On the wholesale invoice's line grid, changing the quantity on a discounted line gives the wrong amount. For example, a line at 44,000 with 5 % discount, quantity typed 3 then 4, should come to 167,200. It doesn't, because a formula column can be computed before a column it reads has been recomputed. Dependent formulas must always see up-to-date inputs.

Today EvalOnCore walks breadth-first from the changed column. For each column not yet done that Expr.GetExprCols reports as depending on the current one, it calls EvalCore straight away and then queues it. Discovery order is therefore evaluation order. When a formula reads two columns that change together, it can be found through the first one and computed before the other is refreshed. So ThanhTien can be computed from a stale TienCK after SoLuong changes. The `done` set keeps each column to one evaluation, so nothing corrects the stale value afterwards.

I keep the breadth-first search only for discovery and collect the columns into a list. Then I evaluate them repeatedly, each time picking the first column that reads no other pending column. "Reads" means Expr.ExpressionCache.Get(a) contains b, with a ≠ b. A column doesn't count as blocked by one it reads mutually, which covers TienCK and CK reading each other; those keep discovery order. If a longer cycle leaves nothing eligible, FindIndex returns -1 and Math.Max falls back to the first column, so the loop always ends. I'm not re-running evaluations, because that would break the once-per-column guarantee. The sibling evaluation path in the other file needs the same treatment, using its own expressionCache. Tests should check that 44,000, qty 3, CK 5, then qty 4 gives TienCK 8,800 and ThanhTien 167,200, on both grids.